After picking up a coin, the "+1 Coin" popup appears, but no test checks that it goes away. I want coverage proving the popup clears itself shortly after pickup and leaves nothing drawn on screen. That matters because otherwise stale popups could pile up.

The quest test already picks up a coin by going to "Coin". It checks that the "label: +1 Coin (yellow)" output appears, that "Coin Text" reads "1" and that its AudioSource is playing. Then it moves straight on to the Green Coin. Nothing checks the life of the popup itself. The popup is probably the Point component that Play.Get finds on "Player". So a popup that never cleared up, or one that kept drawing after its object died, would go unnoticed.

I'll put the check right after the first pickup. First I assert that a Point on "Player" exists. Then I wait 1.6 seconds and assert that it is null and that EngineHost.Drawn is empty. Checking both catches a leftover object and also a stray draw that outlives the object. I still need to confirm that 1.6 seconds is longer than the popup's real lifetime, so the test doesn't flake. Doing this before the Green Coin pickup has another benefit: the "+25 Coins" label checked next must come from a fresh popup, not a leftover one.